In the video import dialog, clicking Stop, Pause, Run or Import before any video file is open throws a null reference error. Until a file is loaded, these buttons should simply do nothing, so the dialog cannot crash from a stray click.

Today button1_Click calls mediaCtrl.Stop() and btnPause_Click calls mediaCtrl.Pause() with no check. btnRun_Click calls updateVideoTimeCrop() and then mediaCtrl.Run(). The import handler sets preview and Importing and then calls mediaCtrl.Run(). mediaCtrl is probably created only when a file is opened, so before that it is null and each of these handlers fails. The seek code already guards mediaSeek with a null check, and I follow the same pattern. For Stop and Pause I wrap the single call. For Run and Import I return early, before updateVideoTimeCrop and before the flags change. That way Importing and preview are never set when no graph exists.

While in the seek code, I change the tick conversion to cast the trackbar value to long before multiplying by 10000L. The current code multiplies in int first, which can overflow on long videos.

The test opens a FormVideoImport without loading a file and invokes all four handlers through FormDriver.Click. It asserts that none of them throws, which needs no DirectShow graph.